The "create service" button registers the three ZoneEye Windows services through sc.exe, using hard-coded debug-build paths on one developer's D: drive. On any installed machine those paths are wrong, and pressing the button again tries to re-create services that already exist. It should register from the installed layout and create only the services that are missing.

Right now CreateServiceBtn_Click starts sc.exe three times, creating ZoneEye, ZoneEyePeriod and ZoneEyeLogs. Each binPath is a literal path under "D:\Visual Studio 2017\ZoneEye\...\bin\Debug\net8.0\win-x86\". It also computes a startupPath from AppDomain.CurrentDomain.BaseDirectory and never uses it. The handler does not check whether a service already exists, so a second click just reissues create for all three. It also ignores sc.exe's results.

Rather than patch the literals to use that unused startupPath, I'm moving the whole job into Module.ServiceRegistrar.EnsureRegistered. That class works out the installed layout, calls sc.exe and skips services that are already registered, so other callers can reuse the logic. I pass a caller label ("建立服務按鈕"), probably for logging. The handler becomes a single call. Tests should check that only missing services get created, that binPath points at the installed executables, and that a repeat click changes nothing.